The variable joystick can't be given a behaviour type in tests, and nothing checks that it actually behaves like the type it is set to. A variable stick configured as Dynamic should start with its background hidden. The background should appear when a finger touches down and follow the drag when it passes the radius. It should hide again on release. Tests need to be able to set this type and pin the behaviour down.

The test helper Stick<T> builds any Joystick subclass at (200, 200) with a background of radius 50. It wires up background, handle and axisOptions through Engine.SetField, then activates the root and steps the engine. It cannot set the type of a VariableJoystick, so a variable stick always comes up with whatever default joystickType it has. That is probably Fixed, but I still need to check. I'll add an optional JoystickType parameter that defaults to Fixed so existing callers are unaffected. I'll set the joystickType field only when the stick is a VariableJoystick, because other joysticks probably don't have that field and SetField would likely fail on them. The field has to be set while the root is still inactive, before SetActive(true) and Step. Otherwise the type-dependent setup that runs on start would already have used the default.

The new test builds a Dynamic variable stick. It asserts the background starts inactive and becomes active on OnPointerDown at (400, 300). Dragging to (550, 300) should pull the background to (500, 300), as in the existing dynamic-drag test, and OnPointerUp should hide it again. If VariableJoystick doesn't already apply its type on start and on pointer events, its own code will need changing as well.